The practice tests have no coverage for deleting a supplier bill. An open, unpaid bill, stored with status 2 the way the bill job stores it, should be deletable through the bills service. A regression in that path would otherwise go unnoticed.

The practice test class already drives services through PracticeKit against a real PracticeDb, and its stage-total assertions show the pattern. Nothing there exercises IBillsService.Delete. The case that matters most is a bill that is still open. The bill job stores an unpaid bill with StatusId 2, so I build one that way. Delete probably guards on status, so a paid or otherwise locked bill might be refused. I want at least the ordinary open case pinned down.

The bill needs a supplier Contact in the same organisation, so I seed one. Contact appears to need a non-null Phones value, so I give it one. I add the contact and the bill with PracticeSetup.Add, then call Delete with the organisation id and the bill id. The test should assert only that no Bills row with that id remains when read back through PracticeDb.Read. A refused or soft delete would fail it.